Drawer module state handling is inconsistent across the plate processing operator. Different places describe a drawer that is closed and ready as Retracted, Open, or OpenedAndFullyRetracted, and a broken drawer as Faulty. Because of this, the scheduler, the barcode scan dispatch and the eject/retract logic can disagree about whether a drawer is available. Drawers should have one agreed set of states, including a single "homed" resting state and a single fault state, and every check should use it. That way eject/retract toggling, homing, scan scheduling and plate access all agree on when a drawer can be used.

Today the drawer operator toggles on CurrentState. Ejected maps to "Retract", Retracted maps to "Eject", and anything else yields a "...problem" command string. The toggle switch works the same way: Ejecting sends a retract, Retracted sends an eject. Both the eject/retract path and the home path refuse to act when the state is Faulty. GetDrawerModuleFinalStateFromDrawerTaskType returns Ejected for Eject and Retracted for everything else. Elsewhere the operator checks Open and OpenedAndFullyRetracted for what is really the same resting condition. Several names for one physical state mean a drawer can sit in a state that one component treats as ready and another treats as unknown. That is the bug I am removing.

I am consolidating on DrawerModuleState.Homed as the resting, retracted state and on Fault as the error state, and I am updating every comparison to use them. The alternative is to keep Retracted and alias the others to it. That would leave the enum ambiguous and invite the same drift again. In this file, the command-string switch, the toggle case, the fault guards in the eject/retract and home paths, and the final-state helper all move to Homed and Fault. The final-state helper now reports Homed after any non-eject task, which lines up with a home operation leaving the drawer homed.

Elsewhere in the operator, the scan-barcode dispatch, the plate-position checks, the all-drawers-retracted prerequisite and the drawer condition check switch to Homed. Those come with this work, and anything that sets CurrentState, such as module status parsing or the UI, probably needs a look too so that it emits the new values. Tests should pin down a few things. A Homed drawer ejects and an Ejected drawer retracts. A Fault drawer returns DrawerIsFaulty from homing and is ignored for eject/retract. After a non-eject task the final state is Homed.